The telemetry test that plays a game to the end is flaky. It checks that the next "New game" event after its starting point has Size 10 and Colors 6. A "New game" from an earlier test can arrive late and be picked up instead. The check should hold no matter what order events arrive in.

Right now the test calls ArrivedAsync(before, "New game"). It takes the event it gets back and asserts that its Size and Colors properties are ("10", "6"). An earlier test probably sends its own "New game" in the background, so that event can land in Game.Server.Telemetry.Events after the index `before`. ArrivedAsync then hands back the wrong event with different properties, and the assertion fails. Adding a longer delay would not fix the order.

I will instead wait with Player.Until until some event after `before` is a "New game" with Size "10" and Colors "6". Stray events from other tests are then ignored, and the test still requires that the right one shows up. The "New Highscore" check right after it probably does not need this, since only this test produces one. I will leave it as it is but add a comment explaining why the game check differs. If the expected event never arrives, the failure should still come from the Until timeout.